The timeout-monitoring helpers in the data access layer are hard to read. Each one that runs a command under the watchdog stores the command's result in a local called `flag`, which is easily mistaken for the watchdog's own `f.flag` field. The blocking-session diagnostic misspells its session variable as `bockSession`. It also creates a StringBuilder that is never used and clears a builder that has only just been made. Please tidy this up so the code says what it means, with no change in behaviour.

In each of the three wrapper methods, the command runs inside a try block: ExecuteNonQuery, ExecuteScalar, or db.ExecuteDataSet with or without a transaction. The result goes into a local named `flag`. The method then sets `f.flag = 1` and returns the local, and the finally block sets `f.flag = 1` again. With `flag` and `f.flag` side by side, a reader can easily think the return value and the watchdog signal are related. I am renaming the local to `result` in all three methods. That matches what the variable holds and keeps it clearly apart from the field. The return types (int, object, DataSet) and the try/finally structure stay as they are.

In the diagnostic method that runs after the timeout countdown, `var sql = new StringBuilder()` is declared and, as far as I can tell, never used. The separate `sb` is created and then `sb.Clear()` is called on it straight away, which does nothing on a new builder. I am removing both. Before deleting `sql` I need to confirm nothing further down the method refers to it, or the build will break. I am keeping the later `sb.Clear()` inside the blocking-session loop, because it resets the builder for each "dbcc inputbuffer" query.

`bockSession` becomes `blockSession`, matching the `blocking_session_id` column it is read from. It appears in four places: its declaration, the `<= 0` skip check, the dbcc string, and the line appended to `s`. All four have to change together. The text appended to the output and the SQL sent to the server stay the same, since only the identifier changes.

Everything here is a local rename or removal, so there is no effect on callers or other files. The behaviour a test should pin down is simple. Each wrapper still returns exactly what the underlying execute call returns. `f.flag` still ends up at 1 on both success and exception. The blocking-session diagnostic still skips ids of zero or below and issues the same inputbuffer query for positive ones. An existing build plus a smoke run of a query through each wrapper should be enough.